Some blob-handling calls and buffer-size computations wrap values in casts to the type they already have. The casts add noise and suggest a narrowing that does not happen. They should be dropped while behaviour stays exactly the same.

In the blob info call, MaxItems is passed with a (short) cast next to (short) RequestSize. In the segment-writing loop, SegmentSize is always assigned through a (ushort) cast from either this.PieceSize or Len, and is then cast to ushort again at the isc_put_segment call. The second cast does nothing. MaxItems is probably already short, or it matches the parameter type of the GDS call, so its cast is redundant too. I leave the RequestSize cast alone. The related change elsewhere drops an (int) cast on attribute.Length, which implies the same cleanup pattern across the project.

This is a pure type cleanup, not a logic change. The arithmetic after the call (Len -= SegmentSize, i += SegmentSize) and the chunking condition stay the same. The compiler should confirm the types: if MaxItems is wider than short, dropping the cast will not compile, so building the project is the main check. A test should write a blob longer than PieceSize and confirm the segment splitting and the read-back content do not change. It should also confirm the blob info request still returns the same values.